Text values are pasted straight into SQL statements across the data layer and the tests. A contact whose surname contains an apostrophe, such as O'Pérez, produces a broken statement and cannot be saved, and any other text holding a quote fails the same way. Every value that reaches a query (contact fields, label names, alert names, group descriptions, and the values used by the form that shows and exports a query's rows) should travel separately from the SQL text. Names with quotes should then save, filter and export correctly, and the tests should stop building SQL by hand.

Today the contact insert and update build their column values into the SQL text from a string table returned by camposContacto. The tests do the same. They concatenate tags and names into INSERT and SELECT strings, and two test classes have their own small Valor helper that opens an OdbcCommand on Db.Connect() with a finished string. So any text with a quote ends the literal early. The O'Pérez surname in the contact grid test is there to pin that down.

I am switching to ODBC positional placeholders with the values passed alongside. The other option is to escape quotes by hand at each place where strings are joined, but that leaves SQL text and data mixed, and every new caller would have to remember to escape. camposContacto will return objects, and the insert and update will emit "?" and collect a parameter array. The update array gets one extra slot, probably for the ID in the WHERE clause. Utilities.ExecuteSQLStatement has to accept the parameters. In this test file I also need a way to build a bound command, Utilities.CrearComando, which means importing the Base.Datos namespace. The per-class Valor helpers collapse into a shared Db.Valor that takes parameters, and Db.Exec takes them too.

The query-and-export form takes raw SQL through Mostrar, so it needs a way to receive values as well. I give it SQLValores, set before Mostrar, and move the 'x' literal in the export test into a placeholder. That test should still produce two ExportOK messages, which shows the bound value reaches both exports. The contact import test binds the seeded "Ana" + tag name and the LIKE pattern "%" + tag. The order of the surname check has to stay the same. The labels and alerts tests likewise bind exact names and LIKE patterns rather than formatting them into the text.